The reward-bonus calculation in GameDataTables reads its tier value from an option field called `mjr`. Nobody can tell from that name what it holds. The other screens that gate on the player's stage (the buff panel, collection and class panels, costume selection) are moving to one consistently named value. This calculation should read that same value so the bonus tiers follow the same stage number the rest of the game uses. The tier results must not change.

Today the bonus `num4` is built from a series of threshold checks against `GameContext.Options.mjr`. It adds 0.06 at 200, 300 and 400, and 0.064 at 500. Above 600 it adds a flat 0.18 plus `(value - 540) * 0.0016`. Otherwise it adds `(value - 500) * 0.0018` from 510 and `(value - 540) * 0.0016` from 550. The options object is being reorganised so that these stage-style readers all use `RewardStage`. The collection panel's 250 check and the character and buff panels' level checks are moving the same way. If this table kept `mjr`, it would either stop compiling or drift from the value everyone else reads. I'm only swapping the field, not rewriting the formula into a lookup or wrapping it in a helper. The arithmetic and its carefully placed `<=` versus `<` boundaries are what the comment's worked examples describe, and restructuring them would risk shifting a tier.

Every comparison and every subtraction has to move together. A stray `mjr` left in one offset term would silently mix two sources. Other readers of the old field elsewhere in the project still need a look. A test should pin the documented values: 520 yields 0.28 and 601 yields 0.5216. It should also cover the edges: 199 gives 0, exactly 600 stays on the non-flat branch, and 509 versus 510 and 549 versus 550 show where the per-point terms start.